Reading ComebackManager's RequiredOscars2StrangthValue throws "not implemented", so any comeback flow that asks what a gentleman needs for a stage crashes. It needs real per-stage data mapping each strength to its required campaign conditions, so single-player comebacks against the AI can run.

Today RequiredOscars2StrangthValue is a getter that throws NotImplementedException pointing at the single-player area. Anything that asks for the required parrots per stage fails on first access. That blocks comebacks, and with them the quick match and everything else touching them in that slice.

I'll make it a public field initialised with a list of dictionaries, one per comeback stage. For now there is a single stage: WEAK needs 0, MEDIOCRE 5, STRONG 10. A public field also lets other code override it, which a throwing getter never allowed. Callers index by stage and look up by strength name. How they handle a stage index past the list's end, or a missing key, still needs a look.

A test should check that reading the property no longer throws. It should also pin stage 0's three thresholds and that they rise in the order of the strengths.